Several retry helpers in the dataflow utilities report success whenever the Polly policy finishes without an escaped exception. They ignore the boolean the inner action returns. An operation that completes but signals failure by returning false is therefore reported upstream as a success, and callers never learn that the save or transfer did not happen. Each of these helpers should report success only when the policy completes without an exception and the wrapped action itself returned true.

Each of these methods wraps a Task<bool> action in ExecuteAndCaptureAsync. Today it returns only result.Outcome == OutcomeType.Successful. The comments say this openly: the inner bool is ignored or discarded. One of the wrapped actions, ExecuteSaveProcessDetailsAnforderungAsync, takes an AnforderungProcessGetResponse and an IXROVOAppDbContext and returns a bool. That is probably its way of saying whether the save worked without throwing. That bool is computed and then dropped. A false result still makes the helper return true, so whatever consumes these helpers, probably a dataflow block that decides whether to advance or retry, treats a failed step as done.

The fix is to combine the outcome with the captured value in all four places: Outcome == Successful && result.Result. I check the outcome first on purpose. When the policy captures an exception, Result holds the default value (false for bool) and should not be read as meaningful. Checking the outcome first keeps the exception path as it is and only adds the false-return path. I could make the inner actions throw on failure so the existing check catches it. That would change what the retry policy sees and could trigger retries nobody intends, so I keep the policies' behaviour unchanged. The comments also have to be rewritten, because they currently describe the old rule.

Callers now get false in cases that used to return true, so their false-handling probably needs a look to confirm it suits a non-exceptional failure. Tests should cover three cases: an inner action returning false without throwing makes the helper return false; returning true gives true; a thrown exception that exhausts the policy gives false.